AvPart no longer builds against the updated resource manager. Its calls to RsResourceManager.Load and RsResourceManager.LoadAssetFromBundle probably no longer match a signature, or no longer pick a single one, now that the manager takes a further argument. AvPart should compile again and load part bundles, variation bundles and style textures exactly as it does today, from the same paths and with the same error logging, so the avatar creator keeps working after the resource manager change.

AvPart calls the resource manager synchronously in several places. When loading a part it calls RsResourceManager.Load with DATA_LOCATION plus resPath[0], casts the result to RsBundle, and logs "ERROR: ASSET BUNDLE NOT LOADED" if it is null. The variation code loads in two ways. With a pVariationRecord it uses DATA_LOCATION plus resPath[0] and takes refid from resPath[1]. Without one it uses resPath[0] + "/" + resPath[1] and takes refid from resPath[2]. The style code splits a texture name into three parts and calls LoadAssetFromBundle with the bundle path and the asset name. All of these calls pass only a path, or a path and an asset name. Against the reworked manager they probably no longer resolve.

I mean to pass null as the extra argument at each call site. I don't want to add a compatibility overload to the manager. UiAVStyleMenu already needs typed nulls such as (Texture)null and (AudioClip)null to choose between overloads, so one more overload risks new ambiguity elsewhere. Passing null should also keep these loads working as they do now, with the result used straight away. None of the calling logic needs to change: the paths, the refid indices, the RsBundle casts and the null checks all stay the same. Both variation branches need the argument, including the one that builds its path without DATA_LOCATION.

A test should check three things. A known part bundle still loads and comes back as an RsBundle. A missing bundle still logs the error and returns early. A three-part texture name still yields a Texture named after its last segment.